Starting a new recording-log search while an earlier one is still running gives wrong results. The earlier search keeps working in the background, so both searches run at the same time. They share the result list, the search criteria and the camera position. The result list can then end up with entries from the old search, with duplicates, or with cameras skipped. A new search should fully replace the old one: once it starts, the old one must not touch the results or the recorder's search session, and the list must reflect only the latest criteria.

Today SearchTvtRecLog clears m_tvtRecLogList, stores the new m_tvtRecLogSearchInfo, and sets _stopSearchTvtRecLog back to false. It resets m_currentSearchTvtRecLogIdx to 0, and only then deals with the previous BackgroundWorker. For that worker it calls CancelAsync if the worker is busy, detaches DoWork and RunWorkerCompleted, and disposes it. None of this waits for the old DoWork to finish. CancelAsync only sets CancellationPending, and m_searchTvtRecLogThread_DoWork never reads it. The stop flag is also already false again by the time the old worker next checks it. So the old loop carries on against the new list, the new criteria and the shared index. The new worker starts alongside it, and both drive the same m_tvtDvrSdk FindRecFile/FindNextRec session at once.

What I want is for the reset to wait until no worker is inside the search loop. I'll add a private lock object. DoWork will hold it for the whole camera loop, and SearchTvtRecLog will hold it while it clears the list, swaps in the criteria, resets the flag and index, and detaches the old worker. Before taking the lock, SearchTvtRecLog sets _stopSearchTvtRecLog to true. A running worker then leaves either at the loop condition or at the check right after FindRecFile succeeds, and releases the lock. A bare flag or an index guard would not be enough, because the list and the SDK session are shared state that two threads would still both touch.

There is one ordering trap. An old worker might not have entered DoWork yet, or might be blocked waiting on the lock. Once SearchTvtRecLog releases the lock, that worker gets in and sees _stopSearchTvtRecLog already reset to false. For that reason the loop condition must also check the sender's CancellationPending. CancelAsync is called inside the lock, before the flag matters to that worker, so it stops at once. I'll cast sender to BackgroundWorker for this, since DoWork is only wired to that type. The old worker's handlers are still removed, so a late finish cannot raise the completion path against the new list.

On cost: the stop flag is not checked inside the FindNextRec loop. A request that arrives mid-camera therefore waits until that camera's records are fully read. SearchTvtRecLog, probably called from the UI thread, can block for that long. That is acceptable for correctness, but if the SDK calls or anything inside DoWork marshal back to the UI thread synchronously, this would deadlock. That still needs a look. AsyncLogWriter looks asynchronous by name, but I should confirm it doesn't block.

I also need to check other code that reads m_tvtRecLogList or m_currentSearchTvtRecLogIdx. The completion handler, any status reporting, any separate stop-search method, and playback that consumes the list would all need the same lock or would need to run only after completion. Any place that sets _stopSearchTvtRecLog on its own should keep working, because the loop still honours it.

A test should use a fake SDK whose FindRecFile or FindNextRec can be held open. It should start one search, then start a second with different criteria and cameras while the first is blocked, and then release the first. After the second completes, the list must hold only entries built from the second criteria, with no duplicates for a camera. Each selected camera of the second search should be opened and closed exactly once, with no interleaved open calls from two threads. A second case should start a search twice in quick succession, before the first worker's DoWork has run, and check that the stale worker exits without adding anything.